On boards where the row count and column count differ, moving to the cell directly below gives the wrong cell. Vertical match effects and bottom-neighbour lookups then hit the wrong items. Row-major indexing should work for any board shape, not only square ones.

Items sit in a flat array in row-major order, so the cell below index i is i + ColNum. Two places in this file step down by RowNum instead. One is GetBottomItem, whose bounds check already uses (RowNum - 1) * ColNum. The other is the vertical-match handling around GetMinIndex, which drops the "mid" entry at list[minIndex] + RowNum from list and the "bottom" entry at list[minIndex] + 2 * RowNum from effectList. On a square board RowNum equals ColNum, which is probably why the bug stayed hidden. On any other shape these offsets land on the wrong cells or run past the board.

I'll switch those offsets to ColNum. I'm not adding a shared index helper here because the fix should stay small. Elsewhere, an index computed as row * RowNum + col and the birth-position loop that runs over RowNum instead of columns are the same mistake. The rest of this file still needs a scan for other uses of RowNum as a stride. A test should use a non-square board, for example one wider than it is tall. It should check that GetBottomItem returns the cell directly below and InvalidIndex on the last row. It should also check that a vertical three-match removes exactly the expected cells.